The exit menu test never checks what happens to the cockpit's collider when Escape opens the exit menu. The cockpit should stop taking clicks while that menu is up, so stray clicks don't reach it. That behaviour needs a test so it can't quietly regress.

Right now the test builds a MenuExit with an exitObject child and a leave button wired to OnExitClick. It presses and releases Escape, runs a couple of frames and asserts the exit object is active. Then it clicks leave and asserts the exit object is inactive. The test never assigns cockpitCollider, so that field is probably null here. The component's handling of the cockpit is either untested or could hit a null reference that nothing catches.

I'll give MenuExit a "Cockpit" child with a BoxCollider and assign it before Wake, the same way exitObject is set up. After the Escape press, alongside the existing check that the exit object is active, I'll assert that cockpitCollider.enabled is false. A real BoxCollider is better than a mock because the test then covers the actual enabled flag the component toggles. I'm keeping this to the open state. Whether the collider comes back on after leave is clicked still needs a look before I assert anything about it.